When a viewer runs out of watch time, whether the per-product balance or the total balance, playback stops and an alert appears. That alert currently shows the message text as its heading and the title as its body. The alert should show the title as its heading and the message as its body.

In PlayVodPage, two checks pause the Player and call DisplayAlert with the arguments in the wrong order. The first is the per-product watch-time check, which uses WatchTimeInSecondsBalanceForProductMessage and WatchTimeInSecondsBalanceForProductTitle. The second is the total balance check, which uses WatchTimeInSecondsBalanceTotalMessage and WatchTimeInSecondsBalanceTotalTitle. In both calls the message is passed first and the title second. DisplayAlert's first argument is the title and its second is the message, so the two are swapped on screen. The fix is to put the title first and the message second. The "Ok" button, the Pause beforehand and the teardown queued afterwards through MainThread.BeginInvokeOnMainThread all stay as they are.

The same swap appears in PlayAudioPage and in the video playback page under App.VideoPlayback, so I correct those calls at the same time. That way the three players behave the same. A test should check that, once either balance is exhausted, the alert shows the Title property as its title and the Message property as its body.